The item type enum is being reorganised, and the value that marks an empty atlas cell is getting a new name. The pattern preview panel still refers to the empty-cell value by its old name, so it no longer matches the enum and will not build. I want the panel updated to use the current name. The preview must look exactly as before: empty cells use the background colour, and spikes and platforms are tinted as harmful or touchable only when the relevant neighbouring face is open. Otherwise they are drawn as ground.

Today the colour lookup in PatternPanel reads the ItemType at each atlas cell. If the cell equals ItemType.None it returns colors.background. Several branches also compare a neighbour from atlas.GetAtlasNeighbors(x, y) against ItemType.None. These cover top and bottom spikes on ground, ground spiked on both sides, regular, moving and inverse platforms, and Spike and SpikeInverse. An open neighbour picks notTouchable or touchable. A covered neighbour falls through to the ground-style colour. Every one of these checks relies on the single "nothing here" value.

That value is now ItemType.Null, so every comparison against the old member has to point at it. The same rename is happening in LevelManager, which also moves its range checks to Platform, Pipe, PickupAntiGravity and the PickupVial members. I could keep None around as a second name for the same underlying value, but that leaves two spellings for the empty cell. LevelManager compares ItemType ranges by order, so it is safer to reuse the existing empty member under its new name than to add another value. A straight rename keeps the meaning the same. In other enums of this project, None is starting to carry different meanings, which is one more reason not to keep it here.

The logic does not change. Each condition keeps its exact shape, including the one that checks bottom or top, and the colours returned do not change. One edge case is what GetAtlasNeighbors gives for a cell on the atlas border. If it reports off-grid neighbours as the empty value, a spike on the top row shows as harmful. I need to check that it uses the renamed member too, and doesn't carry its own copy of the old name.

For a test, I would build a small atlas and check the colour returned in each case. An empty cell should give the background colour. A Spike with an empty cell above should be harmful, and buried under ground it should look like ground. A Platform under another item should look like ground, and a PlatformInverse with nothing below should be touchable. Ground spiked on both sides should be harmful if either side is open.